Boss cutscenes play timeline audio through the player component a boss ring attaches to its director, but nothing checks what happens when the same cutscene timeline is played a second time. If the audio only sounds on the first run, replayed cutscenes go silent without anyone noticing. Replaying a cutscene should sound its audio clip again, and a test should guard that.

TimelineAudioPlayer sits next to a PlayableDirector and plays the audio tracks of its timeline through an AudioSource on the same GameObject. The test can fetch that source with GetComponent, so the player probably adds or requires it. The fragile part is replay. If the player remembers which clips it has already started and does not clear that state when the director stops and starts again, the second Play stays silent. I can't be sure from this alone how the player tracks that state, so I want a test that pins the behaviour from the outside instead of reaching into its internals.

I build a minimal TimelineAsset with one AudioTrack and one clip at 0.2 for 0.3, so the timeline ends at 0.5. I set DirectorWrapMode.None so the director stops by itself, which is the stop-then-restart path I care about. I keep the GameObject inactive while adding the director and the player, mirroring how a boss ring wires it, then activate it. A helper calls Play, steps EngineDriver.Frame sixty times (about one second, per its comment) and reports whether source.isPlaying was ever true. The audio clip is only 0.1 long, so sampling every frame matters. I call the helper twice and expect (true, true). In a finally block I destroy the object and step one more frame so it does not leak into other tests.